The log status enumeration has several names for the same severity. Success is written as OK, information as Info or the Russian Инфо, and failures as either Exception or Error. Callers across the application pick among these freely. That makes log filtering, reporting and code review harder than it should be, and it blocks cleaning up the enumeration itself. Every place that logs from the device manager's component creation and the TeltaRex Commerce import/export routines should use the single canonical name for each severity. The log output should keep meaning the same thing it does today.

Today this device-manager code writes its logs with the older status names. The four catch blocks that report "Не предвиденная ошибка. Не удается создать объект компоненты." pass ELogStatus.Exception to AppLogs.MessageLog. The export and import paths for TeltaRex Commerce use ELogStatus.OK: the "Выполнен экспорт данных" record, the "Нет документов для импорта" messages, the unrecognised-goods warning and the final "Выполнен импорт документов" record. Some of these calls pass the status twice, once to AppLogs.MessageLog and once to ApplicationLog.AddRecord, so the same value feeds both the message and the stored record.

The underlying problem is that ELogStatus grew aliases. Other callers in the front office use Info and the Cyrillic Инфо where they mean the same thing as Information. At least one call site also uses a named argument, showInMessage, that is moving to writeLogFile. As long as the aliases exist, nobody can tell from a call whether a different name means a different severity. The aim is one canonical member per severity, Success, Information and Error, with every caller moved onto it, so the duplicates can eventually be dropped from the enumeration.

In this file the mapping is direct. Every Exception becomes Error, because these catch blocks report a genuine failure to create a component. Every OK becomes Success. I am keeping the other arguments as they are: the true, true flags on the catch-block calls, the isLocalLog true on the informational calls, and the "TeltaRex Commerce" source string on AddRecord. The only thing that changes is the name of the severity. I considered redefining OK and Exception as aliases that point at the new members, which would keep existing code compiling. That would leave the ambiguity in place, though, and the point of this work is to remove it.

The edge case I need to check is whether Exception and Error, or OK and Success, were really equivalent. If AppLogs.MessageLog handles ELogStatus.Exception specially, for example by adding a stack trace, choosing a different target or colour, or deciding whether to throw, then switching to Error changes behaviour. That still needs a look in the AppLogs implementation before I commit to the rename. The same question applies to stored data. If ApplicationLog.AddRecord persists the enum as a number or as its name, records written with Success may not line up with older OK rows in any history filter or report. I need to check the underlying values and whatever reads those records back.

The other files follow the same pattern. The FShopStatic catch moves from OK to Success, the deferred-receipt and fast-print logging moves from Info to Information, and the control panel moves from Инфо to Information. That includes the severities passed to Front.MessageBoxShow, so that helper's parameter type is probably ELogStatus as well. The remaining files that still use the old names need the same treatment before the aliases can be removed. I also want to search the whole solution, scripts included, for any string-based use of these member names.

For tests, the first thing to pin down is that the solution builds with no references to the old names. Beyond that, a test should check that a successful export and a successful import add a record with Success status and the "TeltaRex Commerce" source. It should also check that an exception during component creation is logged at Error, with the existing throw-and-local-log flags still passed through. Finally, an empty import batch should still return false after logging at Success.